The code that sorts purchase order lines into weekly buckets is hard to read. The seven reference dates for this week and the six weeks after it, the per-row delivery date, and the row being built for the Excel table all have short names whose meaning is unclear. A reader has to work out from the day offsets which date belongs to which bucket. I want these locals to have names that say what they hold, so the bucket logic can be read against the H0–H6 labels. Behaviour, output columns and bucket assignment must not change.

The method builds seven date-only values: today and today plus 7, 14, 21, 28, 35 and 42 days. Each one is used for its ISO week number and its calendar year. For every row in dttemp, the "Revize Teslim Tarihi" value is converted to a DateTime. If it is earlier than today's date, the row's "Dönem" is "Geçmiş Bakiye". Otherwise, the first reference date whose ISO week and year match gives one of H0 to H6. Any other date gets "Sonrası". The header Monday, firstDayofThisWeek, comes from today's reference date. A later loop copies the supplier, stock code, stock name and unit into a new dtExcel row. It then writes "Bakiye Miktar" into the column named by the row's "Dönem".

The logic is correct as far as this task goes, but the names hide it. SwgbStart, LwgbStart, OwgbStart, ThwgbStart, DwgbStart, DofwgbStart and DosfwgbStart are abbreviations whose meaning is unclear. Nothing in them says which is the current week and which is six weeks ahead. The only way to find out is to read the AddDays argument. ddtt and tmpr are just as opaque. The comments already explain the bucket rules, but they talk about weeks, and the code underneath uses names that don't line up with them.

I'll do a pure rename. The reference dates become thisWeek, nextWeek, secondWeek, thirdWeek, fourthWeek, fifthWeek and sixthWeek, so each name lines up with its bucket label: thisWeek with H0, nextWeek with H1, and so on up to sixthWeek with H6. The per-row date becomes tarih, which fits the Turkish column it is read from. The output row becomes rowExcel, matching dtExcel. The code also invites a bigger rewrite: an array of offsets and a loop that produces the "H" plus index labels, or a single captured DateTime.Now.Date instead of the repeated calls. I'm not doing either here. Both change structure or evaluation, and I want this review to be trivially checkable as behaviour-preserving. If any of that is worth doing, it should be its own piece of work.

All of these are method locals, so nothing outside the method is affected, and the compiler will catch any reference I miss. I still need to look through the rest of the method. The new names must not collide with other locals, and the old names must not be used further down, beyond the two loops I know about. firstDayofThisWeek keeps its name. It sits close to thisWeek but is a different value, the Monday of the week, so I'll make sure the two stay distinct. The loop variable r and every column string stay exactly as they are, because the "Dönem" labels must still match the dtExcel column names for the indexer to work. The existing comments don't mention the old identifiers, so they remain accurate.

The conditions themselves stay character-for-character the same apart from the names. That covers the strict less-than against today, the ISO week comparison paired with the calendar-year comparison, and the order of the else-if chain. So every date lands in the same bucket as before.

A test should fix the classification for a known set of delivery dates. A date before today should give "Geçmiş Bakiye". Today should give H0. Today plus 7 through today plus 42 should give H1 through H6. Something well beyond that should give "Sonrası". The test should also check that each dtExcel row carries "Bakiye Miktar" only in the column named by its period. Because the method reads DateTime.Now directly, such a test probably has to build its dates relative to the current day. It should compare results before and after the rename on the same run day.